Removing selected sites in the Manage Sites dialog takes the wrong sites out of the tile. After one removal, the next selected site can drop a different entry, or the wrong one. Whatever the user selects and removes should be exactly what leaves the tile's site list.

Right now the remove loop deletes from mtheusercontrol.OtherSitesCollection by theclassothersite.Order. If that throws, it retries with Order - 1. Order is fixed when the site is added. Once an earlier site is gone, the collection's 1-based positions shift, so Order no longer matches where the site sits. The Remove by Order can then succeed and take out the wrong site, and the fallback only covers the case where it throws. I would rather not renumber Order on every removal. The list box already holds the tile's sites in the tile's order, so ListBoxSites.Items.IndexOf(site) + 1 is the site's current position in the collection. I remove by that and only then drop the item from the list box.

This assumes the list box is filled in collection order and that the two stay in step. That is worth a quick check where the dialog loads. A test should add four sites and remove the first, then remove what is now the second (originally C). It should then confirm that both the dialog and the tile are left with B and D.